Installing a schema script that ships with the library always runs the same generic SQL, whatever database system is open. On Oracle or IBM Db2 those statements may not fit the system's dialect. Installation should use a system-specific version of a schema script when the library ships one, and otherwise keep using the generic script.

Right now SchemaBatches reads only the embedded resource "Galtarix.IKdoLib.Schema." + strSchema + ".sql" and splits it into GO batches. InstallSchema runs every batch against the open connection with no regard to its system, so an Oracle or Db2 database gets the generic script. I'll give SchemaBatches an optional strForm suffix, empty by default, so existing callers keep their behaviour. It tries the suffixed resource name first and falls back to the plain name when GetManifestResourceStream returns null. That way only schemas that really differ need a NAME.Oracle.sql or NAME.Db2.sql, and nothing has to be duplicated.

InstallSchema has to choose the suffix from Connection.ConnectionType: ".Oracle" for DorvolinConnOracle, ".Db2" for DorvolinConnIbmDb2, and empty for anything else. A resource whose name is misspelled falls back silently to the generic script, which is a real risk. If neither resource exists, oStream is still null, as it could be before. A test should check that a form-specific script is picked up when present, that the generic script is used otherwise, and that an empty form reads exactly what it read before.